Some local variable names in the card-reveal code and the score-display code make the logic hard to follow. In the show-cards callback, the hukum card's path and number are called `Card1Path` and `Card1key`. The three revealed card numbers are called `dropCardNumber`, `dropCardNumber1` and `dropCardNumber2`, which hides which card each one belongs to. The score-truncation code in two places uses the misspelled `ScoreArry`. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so future edits don't misread which card gets animated.

Inside the `ShowAnimation.SetShowCardsDelegate` callback, when the game type is HUKUM the code looks for the card whose `cardNumber` equals `PlayerConstants.HUKUM_CARD_NO`. It stores that card's path in `Card1Path` and its number in `Card1key`. Later it reads the numbers of `Cards[0]`, `Cards[1]` and `Cards[2]` into `dropCardNumber`, `dropCardNumber1` and `dropCardNumber2`. If the key is non-empty, it enables the Animator on the first of `Card1`, `Card2`, `Card3` whose number matches. The existing comment already describes that first-match-in-order rule.

The names are the problem. "Card1" suggests the first displayed card, but the value is actually the hukum card found anywhere in the list. "drop" suggests a dropped card, and the numeric suffixes are off by one compared with `Card1`/`Card2`/`Card3`. So `dropCardNumber1` pairs with `Card2`. I'll rename them to `hukumPath`, `hukumNumber`, `card1Number`, `card2Number` and `card3Number`, so each comparison reads as "card N's number equals the hukum number."

In two score methods, one of which is `SetData`, the net score `score - diff` is converted to a string and split on '.'. The first part is converted back to a decimal. The split array is named `ScoreArry`; I'll call it `scoreParts`.

I'm choosing a pure rename over restructuring, such as collapsing the three card comparisons into a loop or replacing the string split with a truncation call. Either of those could subtly change behaviour. For example, the `else if` chain guarantees only one animator is enabled, and the string split's handling of culture-formatted values would differ from a numeric truncation. Keeping the logic byte-for-byte identical keeps the review trivial. `FinalScore` and `Card3PathActual` stay as they are; they are clear enough.

Everything else in scope needs only a careful check that every use is updated. `hukumPath` is assigned in the hukum branch but has no remaining read in the visible code, so I should look at whether it is used further down in that delegate before renaming. All these names are locals, so nothing outside the methods is affected. A regression test, if any, should confirm that with a hukum card present only the first matching card's Animator turns on. It should also confirm that a fractional net score still displays its whole-number part.